In a grid, the check box list column that shows article kinds ("新闻类", "通知类", "常规文章类") ticks all three boxes on every row, whatever the row's data says. A row whose Kinds value is "新闻类,常规文章类" should show only those two ticked and "通知类" clear. Separately, SQL templates with `${ … }` placeholders should be filled in whether or not there are spaces inside the braces. Today, editors see wrong kinds and could save them back. Both behaviours need tests.

The check box list field reads the row's value with `DataBinder.Eval(row.DataItem, FieldName)` into `dataValue`. It then ignores that value and sets `Selected = true` on all three items. The catch block only clears them when an item lookup throws. The fix belongs in that field: turn `dataValue` into a string and tick each item only if that string contains the item's text. `Convert.ToString` turns a null or DBNull value into an empty string, so an empty cell leaves every box clear and does not throw. Matching by containment is enough for a comma-joined list like "新闻类,常规文章类", because none of the three names contains another.

To test it, I want a real bind rather than a hand-built row. A `GridView` with a `TemplateField` whose `ItemTemplate` is the check box list field, bound to a one-row `DataTable`, lets me call `FindControl` on the first row and read each item's `Selected`. The catch is in the existing comment. Touching Mono's System.Web from the test process lets it take over `ConfigurationManager`, so the request test already runs in its own AppDomain. A bound web control probably does the same. Instead of copying the create, callback, read and unload steps, I'll pull them into a small static helper. It takes a `CrossAppDomainDelegate` and returns whatever the callback stored under one shared key, "result". The request test then writes to "result" instead of "sql", and both tests become one-line assertions.

The expected string "True,False,True" assumes the items come in the order 新闻类, 通知类, 常规文章类. I still need to check that against the field's item setup. The join goes through `Cast<ListItem>()` and `Select`, so the test needs `System.Linq` and `System.Web.UI.WebControls`.

While in the request test, I'll widen the template so it shows the placeholder fix. It will use `${ Request.QueryString["iPid"] }` with spaces, the same key again as `${Request.QueryString["iPid"]}` without spaces, and `${Session["AgentName"]}` without spaces. The expected result is `p='77' and q='77' and a='O''Zhao'`. That checks that a repeated key is replaced each time, that spacing inside the braces does not matter, and that the single quote in the session value is still doubled. Whether `ReplaceSQLCode` handles the unspaced form yet still needs a look, and it probably needs the same fix.